The cancellation code in the fingerprint command layer is hard to follow because its names suggest a separate "special" cancel mechanism that does not exist. The private routine behind both "cancel current" and "cancel all" is called as if it were an exotic path, and the flag on the active command reads the same way. Anyone maintaining the send, receive or error paths has to work out that it is just the ordinary cancel request. I want these names to say plainly what they do, with no change in behaviour and no change to the internal entry points other code calls.

Right now `CancelCurrentAsync` and `CancelAllAsync` both forward to one private method, `CancelSpecialAsync`, and pass a `cancelAll` boolean. That method takes the lock, returns an Ok result with "当前没有活动命令。" when nothing is active and this is not a cancel-all, sets `m_CancelAllInProgress`, and marks the active command with `SpecialCancelRequested`. When it is a cancel-all, it also takes `m_SessionCancellation` as the previous session. Other places read the flag: the send path after the write finishes, the `OperationCanceledException` and general `Exception` catch blocks, and the receive loop, which drops acknowledge packets for a command whose flag is set.

The problem is only with the names. "Special" suggests a path different from normal cancellation, but this is the normal one. Every reader hits the flag and has to look up what makes it special, and the answer is that nothing does. I'll rename the private method to `CancelCurrentCommandAsync` and the field to `CancelRequested`. Both are private or internal to the command wrapper, so the two entry points keep their names and signatures.

I considered splitting the method into two separate ones, one for current and one for all, with no boolean. I decided against it. The shared body holds the lock handling and the in-progress bookkeeping, and copying that would risk the two paths drifting apart. A rename keeps the logic byte-for-byte the same. I'm also leaving `m_CancelAllInProgress` alone, even though it gets set for a single-command cancel too. Its meaning is a separate question and should not be bundled into a pure rename.

For the edges, I need to update every use of the field: the nested class declaration with its `volatile` modifier kept, the assignment in the cancel method, the check after `WriteFinished` is set, both catch blocks, and the packet filter in the parser loop. If I miss one, the build breaks, which is what I want. The compiler is the main safety net here. The project probably has nothing that refers to these members by string, but a quick search for "SpecialCancel" across the solution before I finish will confirm that.

Tests should not need changes, because behaviour does not change. The existing tests still pin down what matters. A cancel with no active command returns Ok with that message. A cancel during a write makes the sender wait on `Completion` and not enter the desynchronized state. A late acknowledge for a cancelled command is ignored by the receive loop. Cancel-all replaces the session token. If any of these are missing, they are worth adding now, so the rename is checked against behaviour and not only against the compiler.